On the registration forms page, if fetching the forms fails, the async void Load throws and the page never shows a usable list, so the user has no way to retry. A failed fetch should leave the page showing an empty list that pull to refresh can retry. Later appearances should keep forcing a refresh until a fetch actually succeeds.

Today Load awaits _organisationService.GetRegistrationFormsAsync with the active organisation id and a refresh flag. Any exception escapes an async void method, so probably it goes unobserved or crashes the app. Either way the page never builds its list and the user has nothing to pull. Also, _loaded is set to true unconditionally at the end of Load. OnAppearing calls Load(!_loaded), so once one Load finishes, later appearances stop forcing a refresh, and a Load that catches a failed fetch would finish too.

I'll wrap the fetch in a try/catch. On failure I'll substitute an empty RegistrationForm array and record that the fetch did not succeed. The rest of Load then runs normally: IsBusy is cleared and the list with pull to refresh becomes the Content. I'll set _loaded only when the fetch worked, so the next OnAppearing forces a refresh again. The OnAppearing comment has to be reworded to match. A test should make the service throw and check three things: the page shows an empty list, IsBusy is false, and the next appearance calls the service with refresh true.